Level_0's scripts expect the first safe house's interior at x 447, with the player walking x 440–470 inside it. The level places the start, door, waves, platforms and boss near x 0, so they don't line up. Move the whole level right so the start safe house sits where the scripts expect, and keep the boss tests passing after the shift.

The host now builds Level_0 offset by level0X, with the player starting at level0Start. The door sits 15 ahead of level0Start. Waves, spots, platforms and Nian all sit level0X to the right of where they used to be. The Tengu helpers in BossTests still hardcode 390 and 400. Started there, the player would be around 35 units left of the start and short of the fixed wave, which now sits at level0X + 400. So the Tengu pair would not be found, or the wrong one would be picked. I shift these tests by the same offset.

WaveTests already exposes X as Levels.level0X, and BossTests uses it unqualified like enemies(), probably through a static import of WaveTests. I reuse it instead of adding another constant, so the offset has one source. The start becomes X + 390, and the split between the two Tengu becomes X + 400. The comment is updated to match. The Nian test, which walks past 125 in BossBattle_test, is a separate scene and still needs a look, but probably needs no offset. The tests should pin down that both Tengu sit on either side of X + 400 after the walk.